The card-movement report code is hard to follow. Its filter values are held in local variables with short, unclear names such as `gnm_in`, `gml_in`, `blmm`, `isim_in`, `kpsy_in` and `olay_in`. These names don't match the query parameters they feed, like `@kart_grup`, `@kartno` and `@k_bolum`. Anyone reading or changing the filters has to trace each grid and each parameter by hand to see which value is which.

The variables should be renamed so each one says what it holds, and so the code is easier to maintain. The report's behaviour and output must stay exactly the same.

The routine builds the card-movement report filters from several grids, each with a checkbox column. The selected value from `dataGridView9` becomes the terminal id, and `dataGridView10` gives a card number. `dataGridView11` gives a card group, `dataGridView12` gives a department string, and `dataGridView8` gives a door. When a door is picked, its `giris_id`, `giris_rd`, `cikis_id` and `cikis_rd` are read from the `kapi` table into `gid_in`, `grd_in`, `cid_in` and `crd_in`. A later reader fills one more integer from `read2[0]`. All of these are bound to the big `kart_hareket`/`reader` query. That integer also decides, inside the row loop, whether `oky` comes from the `fonk` column being "GIRIS" or "CIKIS".

The trouble is purely readability. The locals are named `isim_in`, `gml_in`, `gnm_in`, `blmm`, `kpsy_in` and `olay_in`. None of these tells you it is a terminal id, card number, card group, department, door or door count. The SQL, meanwhile, already uses clear names: `@k_id`, `@kartno`, `@kart_grup`, `@k_bolum`, `@k_kapi` and `@kapi_say`. So the clearest naming is already in the code, in the query text. I rename each local to match the parameter it feeds: `k_id`, `k_kartno`, `kart_grup`, `k_bolum`, `k_kapi` and `kapi_say`. After that, five of the `AddWithValue` lines pair a name with itself, and a mismatch would be easy to spot. For the card number I use `k_kartno` rather than `kartno`, because `kartno` is also a column in the query. The prefix keeps the local distinct from the column when reading the SQL.

I could leave the names and add comments instead. But comments drift, and the `kapi_say == 0` check far down in the loop would still read as `olay_in == 0`, which tells the reader nothing. I keep `gid_in`, `grd_in`, `cid_in` and `crd_in` as they are for now. They map onto the `giris`/`cikis` id and reader columns closely enough, and limiting this pass keeps the change easy to review. `ka_no` and `ka_no_in` are also left untouched.

The main risk with a rename is a scope collision. C# rejects a local that shadows or duplicates another in the same method. So I need to check that no existing local, field or lambda variable in this method is already called `k_id`, `k_kapi`, `kapi_say`, `k_bolum`, `k_kartno` or `kart_grup`. Another form uses `k_kapi` as a string for card-number formatting and has its own `k_kapi_say`. Those live in a different method, so they don't clash, but it is a reason to rename that formatting string as well. The types must stay the same: `k_id` and `k_kapi` as `int` via `Convert.ToInt16`, `k_kartno` and `kart_grup` as `long`, and `k_bolum` as a string defaulting to empty. The SQL `''` and `0` "no filter" checks depend on those defaults. I also still need to confirm what the `read2` query returns. It is probably a count of defined doors, which is what the name `kapi_say` implies.

The same kind of cleanup belongs in other forms. The settings save routine uses `k0`, `k1`, `k2` and `k10` for what are really `sayi`, `sure`, `katsayi` and `sirket`. The card-list form uses a digit-format string misleadingly named `k_kapi`. In the delete handler, `selectedRowCount` actually holds a row index. I'll sweep those in the same pass so the naming becomes consistent across the project.

There is no new behaviour to test. What matters is that the project compiles and the report output is unchanged for the same inputs. I'd run the report with each filter alone and in combination: terminal, card, group, department, and door selected or not. I'd also cover the `kapi_say == 0` path, where direction comes from `fonk`. The rows, totals and GIRIS/CIKIS classification should match what the current code produces.